In level five, the Escape (back) key resumes play whenever the game isn't running. That includes the start delay before play begins, so Escape during the delay starts the game early. Pausing also doesn't stop the play timer right away. It can count one more second after the pause. If play resumes quickly, for example after the video-for-coins menu, an old timer can keep running beside the new one and the clock ticks twice. Escape should resume only from the pause menu or the video-for-coins menu, and the clock should stop the moment the game pauses.

Right now PauseGameOnBackspace pauses when Variables.startGame is true and calls ResumeGame in every other case. startGame is false during the start delay as well as in the pause and video menus, so Escape resumes from all three. Playtimer loops while startGame is true and checks the flag only after each one-second wait. PauseGame and BuyCoins only clear the flag, so the timer ends on its next tick, not at the moment of the pause. PauseGame's pause eventually reaches StopAllCoroutines at the end of WaitForAnimation. BuyCoins never calls it. If play resumes from the video offer while the old loop is still in its wait, that loop probably sees startGame true again and keeps going next to the freshly started one.

For Escape, I keep the pause branch as it is. The resume branch should require that menus.pauseMenu or menus.videoForCoinsMenu is active. That is the exact condition the user would expect. Otherwise every other non-running state (the start delay, and probably any other screens that clear startGame) would each need its own check. Other levels get the same guard, so the behaviour matches across the game.

For the timer, I could add a second flag check inside Playtimer, but that still waits out the current second and leaves the double-loop window open. It's simpler to call StopAllCoroutines in PauseGame and BuyCoins right after clearing the flags. In PauseGame the order matters. The call must come before StartCoroutine(WaitForAnimation), or it would kill the wait it just started. WaitForAnimation keeps its own StopAllCoroutines call, which now only ends the wait itself. Resume paths already start a fresh timer, so nothing changes there.

StopAllCoroutines stops everything on this behaviour, not just the timers. I still need to check whether any other coroutine here can be running when pause or buy-coins fires, such as a countdown or an effect, and would be cut off by this. The comments describing the timer need updating too: the Playtimer summary, the PauseGame comment and the BuyCoins summary currently say the timers end on their next tick, and the note in WaitForAnimation says the running timer coroutines stop there.

A test should confirm several things. Pausing mid-second leaves playTime unchanged afterwards. Escape during the start delay does nothing. Escape from the pause menu and from the video-for-coins menu both resume. After a quick buy-coins round trip, exactly one timer ticks, one second per second. Pausing still hides the game object once the menu animation finishes.